The hand-maintained serializer class EldaNor does not build against the protobuf-net version this project references. Every place that writes a varint-encoded field header uses a wire type member that library does not offer under that name. This affects enums, ints and booleans in ErrorCode, MessageId, SocialType, MessageHead and several message writers. The build has to pass again without changing what goes on the wire, because the server already reads these messages. Field numbers, enum-to-int mappings and the Specified-flag logic should all behave exactly as before.

Right now each Write method in EldaNor calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before any integer-like value. That covers the top-level enum writers for ErrorCode, MessageId and SocialType, each of which writes field 1. It also covers the message writers: the MessageHead messageId and errorCode fields, socialType, stage and leftActiveTime in the login-style message, encryption on field 4, and forceUpload on field 7 as a boolean. After the header comes WriteInt32 or WriteBoolean, or for enums a chain of comparisons that maps each member to a fixed integer.

The build problem is the wire type name. The protobuf-net release this project compiles against probably exposes the varint wire type only as WireType.Variant, which is the library's older spelling. Varint is the newer name, so every one of these calls fails to resolve. I still need to confirm that against the referenced assembly, but it is the only symbol that differs across all the failing sites, and nothing else around them changes.

The fix is to use WireType.Variant at each of these call sites. One alternative is to upgrade protobuf-net so that Varint exists. That would ripple into every other type model and into how ProtoWriter is called, which is far more risk than this needs. Another is a local alias or constant that maps one name to the other. That adds indirection for no gain when the library's own member already means the same thing. Both names refer to the same wire type, so the header bytes should stay the same and the server sees no difference. I will check in the library that the two names carry the same underlying value if both exist anywhere in our dependency set.

I am deliberately leaving everything else in these methods alone. That includes the field numbers, the order of the Specified checks, the explicit enum-to-integer comparisons and the AppendExtensionData calls. Mixing behavioural edits into what should be a rename would make any wire-level regression hard to trace. The socialType paths in particular keep their current branches.

No other files change alongside this one. Any other writer or reader that names the varint wire type, for example a matching read path that checks field headers, probably needs the same correction, and I still need to go through those. It is also worth checking for the other header wire types this file may use further down, such as strings and nested messages. Those presumably already compile, but a mismatch elsewhere would show up in the same build.

For tests, the key point is byte-for-byte compatibility. Serialize a MessageHead with messageId, errorCode and encryption set, and a message with stage, leftActiveTime and forceUpload specified. Compare the output with known-good bytes captured before the rename, or with what the server expects. Then deserialize the output and check that each field round-trips. Also cover the unspecified case, where stageSpecified or encryptionSpecified is false, and check that no header is written for those fields.